On the multi-payer service provision certificates and forms, the amount from column 5 of DataGridView2 is written one digit per cell. When that amount ends in zero, the ones-digit cell is printed blank, so amounts such as 1230 or 500 come out with a missing final digit and look wrong on the submitted paper. The ones digit should always be printed, including a trailing 0. Blanking should stay only where it makes sense, on the leading position. The same fix is needed across every form module that uses this layout.

In this module, each row of DataGridView2 has its column 5 value split into single characters and written to cells 77 through 86 of row 23 + i. For column 86, the ones place, the code uses VB.IIf(VB.Right(value, 1) = 0, "", VB.Right(value, 1)). This is the same blank-if-zero pattern that column 80 uses for the leading digit in the three-digit case. That check belongs to leading digits only. For the last digit it throws away a real 0, so any amount that is a multiple of ten prints without its final figure.

The fix is to assign VB.Right(value, 1) directly in both branches that set column 86, the longer-amount branch and the three-digit one. I am leaving the leading-zero IIf on column 80 as it is, because suppressing a leading zero is correct there. I am not moving to a formatted-string approach either, since every module shares this cell-per-digit layout and a narrow edit keeps them consistent. The same line appears in the other form-generation modules, and those sites need the same edit. It is probably worth searching the project for any more copies of the IIf(Right(...) = 0 pattern.

A test should check that values like 10, 500 and 12340 show "0" in column 86. A nonzero last digit should print unchanged. The three-digit branch should still blank column 80 when the leading character is 0.